Restoring an item from its backups leaves its main configuration under a malformed name instead of the expected ".config" file. Cleaning up an item's files can also delete files that belong to other items whose names start the same way. Creating the root folder when it is missing can fail. Restore should bring back the correct config file, cleanup should only touch the item's own generated files, and a missing root folder should simply be created.

The restore code builds the target name by cutting characters off the path ending in ".config_bck" and appending ".config". That suffix is 11 characters, but the code cuts only 10. This leaves a trailing dot, so the file comes back as "name..config" and the real config is never overwritten. Cutting 11 fixes it. In the cleanup loop, every listed file whose extension doesn't end in "_bck" is deleted. The search pattern that fills filePathNames is built elsewhere in the file. If it is a prefix glob like itemName plus "_*", it probably also matches items such as "Pump_2" when cleaning "Pump". Tightening the glob alone can't tell a sibling item apart from a generated file. So I'll add a filename check, IsItemOwnFile. It anchors an escaped itemName and accepts only the known generated shapes: a numeric-prefixed .xaml, ControlDescriptorList.js, Config.js and AutoSlaves1N.js. The match ignores case, since the file system does.

For the root folder, the DirectorySecurity constructor reads the owner from rootPath. That path doesn't exist yet in this branch, so the call probably throws. A plain Directory.CreateDirectory is enough. I still need to check that System.Text.RegularExpressions is imported. Tests should cover three things: restore yields "X.config"; cleanup of "A" keeps "A_B_Config.js"-style files of another item while deleting A's own; and the folder is created from nothing.